The agency tests each build their starting save by hand: load the save data, mark every tutorial as played, apply the test's own changes, and save again. The mission tests do the same, and the win-a-mission flow repeats its tap-through loop inline. The story, mission and home tests copy the same steps, and the copies have begun to differ: one mission loop clicks Abort after a death and others don't. The agency tests should share one way of preparing a saved game, hiring a strong agent and playing a mission through, so that every suite behaves the same and a fix lands everywhere at once.

Today `AtHome`, `AfterMission` and the analytics test each create a `Play` with no scene, call `SaveGameManager.LoadAllData`, set every `TutorialData` to `Played`, make their changes and call `SaveAllData`. `AfterMission` also builds a level 1 agent with `RandomizeAgentData(1, 1)`, sets all four stats to 99 and adds it to `PlayerAgent`. It then taps through the mission for at most 40 rounds, clicking `Choice1` if it shows and `Mission/Log` otherwise, until "[tap to continue]" appears. `StoryTests`, `MissionTests` and `HomeTests` repeat the same steps, and the copies have drifted. The story loop also clicks `Mission/Buttons/Abort`, the mission loop does not, and `MissionTests.Start` never marks the tutorials played.

I'll put three shared helpers on `Play`. `Play.Saved(setup)` loads, marks the tutorials played, runs the setup and saves, then returns the play with no scene loaded. `Play.Hire(stat)` adds a level 1 agent with every stat at that value. `PlayMission(text)` runs the tap loop, takes Abort when it shows, and asserts that the text is on screen at the end. A per-class base helper would stop the copying only inside one class, and the story and mission suites need the same steps, so the shared type is the right place. The setup runs as a callback because the order matters: the test's changes must land after the load and before the save.

Each agency helper keeps its steps and their order. `AtHome` deletes the achievements and then runs its own setup inside the callback, with the comment about unlocks outliving a save still above it. `AfterMission` deletes the achievements, hires a 99-stat agent and runs its setup. The scene-side state it sets (`SelectedAgents`, `SelectedMission`, `LastState`) stays outside the callback and is set after the save. In `MissionTests`, agent selection moves out of the hire loop so that it runs after the save.

Two behaviours change slightly, and I'll keep an eye on both. The analytics test used to hire an agent with random stats and now hires one with every stat at 10, which should not matter for a test about session start. `AfterMission` now clicks Abort if a death offers it, which is unlikely with a 99-stat agent, and it now fails on the missing text right away instead of at the later `DialogMissionComplete` check. The existing tests should pass as before. The assertion inside `PlayMission` pins down that the mission actually reached its end.